The appearance-stream code for form fields and annotations writes its raw content-stream tokens through `MenuInvoker.DeployAspect` and `MenuInvoker.OrderCondition`. These names say nothing about what the calls do. Someone reading how a combo box, text box, list box or free-text annotation builds its `/Tx BMC … BT … Td … Tj … ET EMC` sequence has to look up each helper to learn that one writes a string and the other writes a list of numbers. Please give these helpers clear names that describe writing PDF tokens, and use them at every call site. The generated output must stay exactly the same.

Right now the combo box appearance builder writes into `appearance.Graphics.OrderCondition.InternalStream` in a fixed order. It writes "/Tx BMC\nBT\n", then the default-appearance string from `AttachTemplate`, then a newline. It then writes the translate pair followed by "Td\n", the font-encoded bytes of the selected item's name, " Tj\n", and finally "ET\nEMC\n". The literal strings go through `MenuInvoker.DeployAspect` and the numeric pair goes through `MenuInvoker.OrderCondition`. The same pattern appears in the multi-line annotation writer, the text box writer (including the comb-field per-character loop), and the list box writer. Nothing is broken. The problem is that the unclear names hide a very simple job, which makes the Td/Tj sequences hard to check.

I want to rename this to a `PdfTokenWriter` with `WriteString` and `WriteNumbers`, keeping the same signatures: stream plus string, and stream plus double array. A mechanical substitution is enough, and this is purely a readability change. The font-encoded text bytes still go straight to `InternalStream.Write`, and I'll leave that alone. I could also rename `OrderCondition` on the graphics object, but that is a much wider change, and this task is only about the token helpers. Because the calls are spread across several form and annotation files, I need to update every call site in one pass. I should also search for any other uses of the old helpers, so nothing is left calling a name that no longer exists.

The main risk is the behaviour itself. `WriteNumbers` must format doubles exactly as `OrderCondition` did, with the same separators, precision and culture, and `WriteString` must use the same byte encoding. A good test generates appearance streams for a combo box, a multi-line text box, a comb field, a list box and a free-text annotation, then compares the raw content bytes with the bytes produced before the rename. The test should use fractional Td offsets so that number formatting is covered.